The dashboard loading screen is unreliable. Reloading the dashboards for a year range runs in the background but touches the grid, the status bar, the cursor and the tabs directly from that background thread. This raises cross-thread errors or leaves the screen half updated. Clicking the reload action again while a load is still running fails. Closing a dashboard tab can also close the connection the main form still needs, so later loads break. Loads should be repeatable and stable, should never show rows from an earlier range, and closing tabs should leave the form working.

The load runs in backgroundWorker2's work handler. It opens its own connection, fills dashboards1.dsMonitorTalleresExpertos straight from a PgSqlDataAdapter, enables grdMonitorTallerExpertos and sets the status bar panel to an indeterminate progress style. It then reads dashboard ids and, for each one, looks up the tab in uTabPrincipal by key, enables it and resets DashboardCargado on its cControlTablaPlana. All of this happens on the worker thread. The dataset is probably bound to the grid, so filling it there raises binding notifications off the UI thread, and every other control access has the same problem. WinForms either throws a cross-thread exception or misbehaves at random.

My fix keeps the slow work on the worker and moves only UI-facing work to the UI thread. I fill a Clone of the dataset in the background. That gives an empty copy with the same schema that nothing is bound to. Inside Invoke I clear the bound dataset and Merge the fresh data into it. The existing comment about clearing first to keep old year-range rows out still applies, so I move it with the Clear. Enabling the grid and both status bar updates go into Invoke blocks too. I use Invoke rather than BeginInvoke because it is synchronous. That keeps the present order: the grid is populated before the tabs load, and the final "Exito en la operación." status comes after every tab is enabled. I could move everything into RunWorkerCompleted, but the tab loop interleaves reading with UI updates, and I don't want to buffer it all or restructure the worker's contract.

In the reader loop I read the id into a local tabKey on the worker thread before calling Invoke. The reader then belongs only to the background thread, and the delegate captures just a string. Tab lookup, enabling, the DashboardCargado reset and the cursor changes all run inside the delegate.

The handler that starts the worker calls RunWorkerAsync without any check. A second click while a load is in flight throws, because a BackgroundWorker cannot run twice at once. I guard the call with IsBusy. Tabs still get disabled by DeshabilitarTabs, and the running load re-enables the ones it returns, so skipping the second start is acceptable.

The tab-close handler closes the sender control's psConnection whenever it is open. That connection is probably the form's own psConnection handed to the control in some cases. Closing it tears down a connection the form keeps using, so I only close it when it is a different object from the form's psConnection. I'll check where cControlTablaPlana.psConnection gets assigned to confirm which tabs share it.

The rest stays as it is: the CargarTabs keying comment, the switch on Ver_Informacion_Dashboard, and closing the worker's own connection. One risk is the form closing mid-load, since Invoke on a disposed form throws. That is worth checking. A test should cover several things: a reload with no cross-thread exceptions under the debugger; a reload with a different year range that shows none of the earlier rows; a double-click on reload that neither throws nor starts a second load; and a closed tab followed by a reload that still succeeds on the form's connection.